When a download resumes from a leftover partial file and the server no longer has that file, the download does not end as a clean failure. It should finish marked done and failed, so the queue can move on and report the missing file instead of stalling or crashing.

Today, when ToDownload finds a partial (preBytes > 0), it calls GetLength with a HEAD request so it can compare the partial against the remote size. A 404 makes GetResponse throw, and nothing around that call catches it. So the open outStream is never closed, and isDone and isFailed are never set. I'll wrap the GetLength call itself rather than rely on the later request path. On failure I close the stream, log the URL through HBLog.Error, set both flags and return. GetLength should also dispose its HEAD response with a using block. While I'm here: a server that ignores Range returns a full body, not PartialContent. In that case the kept bytes have to be truncated and preBytes and readedSize reset, or the file ends up corrupted.

The test should create a small .temp partial in the queue directory and point a DownFile at a URL the test server does not serve. It then asserts that IsDone and IsFailed are both true after ToDownload returns.